Values that contain "=" are cut short when read from the INI config. A line like "Clave = a=b" gives back " a" instead of " a=b", and "B=x=y" gives "x", so paths, connection strings and similar values are lost. In addition, the parameterless IniConfig for the plug-in's own PluginConfig.ini cannot write or raw-read its file. Everything after the first "=" should be taken as the value, and the default constructor should behave like the path-taking one.

Today the parsing splits lines at every "=". In GetConfigValue, the fallback that scans raw lines when IniData returns an empty value uses arr[1], so "Ruta=a=b" gives "a". The loader near line 233 does the same and keeps only the trimmed second piece, so "a=b=c" gives "b". The fix in both places is to split with a limit of 2. The key is still everything before the first "=", and the value keeps the rest intact, including later "=" signs. The raw-read path stays untrimmed and the loader path stays trimmed. Lines without any "=" still produce a single piece, so the `arr.Count() > 1` guards keep working.

The other bug is in the parameterless constructor. It calls _Ctor("PluginConfig.ini") but never sets _RutaConfig, which the write and raw-read paths depend on. I'll assign it there as the path-taking constructor presumably does. The SplitKeyValueProp helper in the utilities has the same splitting issue and should be changed the same way. Tests should check "B=x=y" loading as "x=y", "Clave = a=b" reading back as " a=b", and a default-constructed IniConfig running SetConfigValueWithEqReWrite against a PluginConfig.ini in the working folder, with that file cleaned up afterwards.